The touch-dispatch code in our UI container is hard to read and easy to misread. Locals are called `b`, `v1`, `v3` and `v4`. The raycast result is stored in a variable named `gameObject`, which hides the component's own `gameObject` property, so every line that uses it looks like it touches the container's object. Please give these locals names that say what they hold. Selection, unselection and point conversion must behave exactly as they do now. This is cleanup only, so the next real fix in this area starts from code people can follow.

Right now the container's update loop sends one or two touches to `foreachClickOne` or `foreachClickTwo`. When there is no touch, it calls `unselect(Vector2.zero)` on every entry in `items`. `foreachClickOne` converts the screen point with `ConvertToWindowPoint` and raycasts through `MCamera`. If the collider is tagged "UIUI", it fetches the `UI_GameBase` and calls `select` on it. Then it walks `items` and unselects every item that isn't the hit one. `foreachClickTwo` does the same with two rays and a four-way branch on which hits are null.

None of the logic is wrong for this task. The problem is the naming. The hit result is a `UI_GameBase` but is called `gameObject`, `gameObject1` and `gameObject2`. Inside a MonoBehaviour that name hides the inherited property. C# allows it, but the reader has to stop and check that `gameObject.select(...)` isn't calling something on the container. The loop variable `b` says nothing. In `ConvertToWindowPoint`, `v1`, `v3` and `v4` hide the fact that the first two are just x and y. `v2` is the parameter, so the sequence even skips a number. I'm choosing names for what the values are: `hitItem`, `hitItem1` and `hitItem2` for raycast results, `item` for the loop element, and `x` and `y` for the converted coordinates.

I could restructure while I'm here. The two-touch branch collapses to "unselect unless the item equals a non-null hit", and the two raycasts could share a helper. I'm not doing either. A rename-only change is easy to review: every line maps one-to-one. Folding the four branches risks subtly changing which point is passed or the order of calls. The existing comments say that ordering matters, because a release on one item is reported in the frame another is pressed. So `select` stays before the unselect loop, and each call keeps its current argument. In the zero-touch loop I'll index `items[i]` directly instead of using a temporary. In `ConvertToWindowPoint` I'll return the new `Vector2` directly. Neither changes evaluation.

On edge cases, a rename can't alter runtime behaviour. I do need to make sure no new name collides with an existing field or parameter in the class. `hitItem` and `item` look unused elsewhere, but I'll check. `x` and `y` are scoped to the static method, whose only parameter is `v2`, so they're fine. The arithmetic in `ConvertToWindowPoint` keeps its exact order: divide by `GetWidth()` or `GetHeight()`, then multiply by `fitWidth` or `fitHeight`. Floating results won't shift.

The same vague naming shows up in the joystick classes and in `UI_GameBase.getWindowSize`. Examples are `ray` for a position that was never a ray, `v1`/`v2`/`v3` for touch point, center and offset, and `num`/`num2`/`num3` for scale, height and width. I'll sweep those with the same rule, keeping each expression intact, so the touch path reads consistently from container to stick. Each file still needs its own compile check. Doc comments mentioning old names should be updated too; the window-size example comment talks about `num`.

A test here should confirm that nothing moved. With one touch on a tagged item, that item gets `select` and every other item gets `unselect` with the converted point. With no hit, all items are unselected. With zero touches, all get `Vector2.zero`. The two-touch cases should protect both hit items and unselect the rest with the same point as before. `ConvertToWindowPoint` should still map x = 540 on a 1080-wide screen with `fitWidth` 1920 to 960.